The user-download code in Ingress.User uses fields whose names say nothing about what they hold, such as gc83SrOIvX, iXi3AMB43a, f1s3uhhxpd and GVR3MYEhxJ. Reading the method that fetches users from a device means working out which table has which columns and which one each return path hands back. That slows review and makes it easy to fill or return the wrong table. Please give these fields clear names that say what each one holds, across every file that uses them. Behaviour, column layouts and return values must stay exactly as they are.

The user-fetch method builds and returns one of two DataTables, and both are fields with unclear names. GetUserInfoBefore fills gc83SrOIvX with the shorter layout: Select, EnrollNumber, DeviceUserID, FullName, Visible_FullName, DeviceUserName, DevicePassword, the constant Source expression column and IsUserInfo. GetUserInfoTable fills iXi3AMB43a with the wider layout, which adds MachineNo, FingerCount, FaceCount, CardNumber and DevicePrivilege. The server path adds rows to iXi3AMB43a and always returns it. The direct-connection path, the invalid-device early exit, the failed-connection fall-through and the catch block all return gc83SrOIvX. Nothing in the names tells a reader that, so every return statement has to be checked against the builder methods.

The cause is just naming. The logic is fine for this purpose; the opaque identifiers are what make it fragile. I want names that match the builders. GetUserInfoBefore already says "before", so dtBefore fits its table, and dtAfter is the natural partner for the table GetUserInfoTable builds. I did think about naming them by path, such as server versus device. But the comments say both tables mark rows through the same constant Source column, and dtBefore is also cloned by the grid filter, so a path-based name would suggest a split the code does not really make. The Before/After pair ties each field to the method that creates it, and that is what a reader needs when looking up the schema.

Several other fields in the same class family need the same treatment. The filter handler stores the current search text in f1s3uhhxpd and branches on whether it is blank, so filterText describes it. The double-click handler reads GVR3MYEhxJ, which PreviewKeyDown sets and PreviewKeyUp clears, to choose between toggling one checkbox and Shift-range selection. pressedKey says exactly that. The other file declares or uses these, and the class is probably partial across files. So the field declarations, wherever they sit, and every reference have to change together, or the build breaks. I also need to look for any XAML bindings, reflection or string lookups that might use the old names, since the compiler will not catch those.

The edge cases are about keeping behaviour the same. The filter code clones dtBefore both for the result table and as a fallback when the grid has no DataTable bound, and that must keep cloning the same short schema. The comment about the server path always returning its layout and never falling through needs its wording updated to the new name so it stays accurate. I will not change any logic, such as the UserIDFormat digits-only check, the isError flag, the EnableDevice call in the catch, or the order of columns. Doing that in a rename would hide real changes inside a mechanical one.

For the update itself I will rename every occurrence of each identifier across the files, including the ones in comments. I will leave method names, column names and string literals alone, because other code or saved layouts may depend on the column names.

A test should fix the observable contract so the rename can be checked as neutral. The direct-connection and error paths should return a table with the short column set. The server path should return the wide column set, including MachineNo. Filtering with blank text and with non-blank text should still order rows the same way, and Enter, Space and Shift keys held during a double-click should still toggle or range-select as before. A clean compile with no leftover references is the main check, and these tests confirm nothing moved.